In QQPrivilegesNet, the loop that builds claimed privilege items names its local `ObtainItemData` `temp`. Inside a list already called `itemTempList`, that name reads like a leftover scratch value. It should read as the item being added. Behavior must stay exactly the same.

The loop reads templateIdObj, countObj and validDateObj, casts them to ints, and fills a fresh ObtainItemData with nTemplateId, nDays and nCount. It then appends it to itemTempList. The local holding that object is called `temp`, which says nothing about what it holds. It also sits oddly beside `iTmpId` and `itemTempList`, where "Tmp"/"Temp" already means template. I want the name to say it is one item's data, so `itemData` fits.

This is a pure rename of a block-scoped local. The field assignments, their order and the Add call stay as they are. I still need to check that no other `itemData` is declared in an enclosing scope of this method, because C# rejects shadowing a local. No other file is touched, and no test changes, since the items handed to the priority message queue are identical. Compiling the file is the real check.